Parallelogram sprites only slant correctly in the simple, untiled case, and even there the slant is only right when the quad fills the full height. The untiled quad pushes its whole top edge by the full skew and leaves the bottom unshifted, so an inset quad gets the wrong slant. In tiled mode the sprite comes out as plain rectangles with no slant at all. Both modes should follow one continuous slanted edge, scaled with the sprite's width, so tiled and padded parallelograms look the same as the simple one.

Right now the simple quad puts the full `_skew` on the two vertices at `cy0` and none on the two at `cy1`. That only gives the right edge slope when `cy0` and `cy1` sit exactly at the top and bottom of the sprite's local space. With padding or insets they move, but the skew still jumps in full between them, so the slant drifts away from the shape the sprite is meant to have. The tiled path is worse: it adds each tile's four corners at `fellow1x`/`fellow2x` with no skew term, so tiling draws axis-aligned rectangles. The tiled path also does not set `_skew` itself. It probably relies on whatever value the simple path last left there.

My fix is to treat the skew as a linear function of vertical position instead of a per-edge constant. In the simple quad, each vertex gets `_skew * (1 + y)`. Local y probably runs from 0 at the top to -1 at the bottom, so that gives the full skew at the top and none at the bottom, and every vertex in between lands on the same line. In the tiled loop the rows are written at `-fy`, so the same expression becomes `_skew * (1 - fy)`. Each tile corner then follows the one shared edge, and adjacent tiles stay seamless. I'd rather do this than skew each tile on its own, which would make a sawtooth. At the start of the tiled path I compute `_skew` as `SkewAmount / scale.x`, because vertices live in normalized local space and the pixel skew has to be divided by the width. A zero x scale gets skew 0 to avoid dividing by zero. It still needs checking that the simple path computes `_skew` the same way.

A test should check that with no padding the quad corners match the old output, that a padded quad's corners lie on one line, that tiled corners share that line across rows, and that a zero x scale gives no skew.